Costume equipment code throws a null reference exception when an item is queried, equipped, or removed before the equipped-items dictionary exists, for example on a freshly created or deserialized costume. These calls should behave sensibly in that state instead of crashing.

Right now `GetEquippedItem`, `EquipItem` and `RemoveItem` all touch `equippedItems` directly: two of them call `ContainsKey` and one uses the indexer. Nothing stops that field from being null, and I'd guess that happens when the object is deserialized or built without the initializer running. In that case every one of these calls throws. The reads are easy to fix. If the dictionary is null, `GetEquippedItem` should skip the lookup and fall through to whatever it returns for an empty slot, and `RemoveItem` should do nothing, since there's nothing to remove.

The write path needs a real dictionary. I'll create it lazily in `EquipItem` and only when the item is non-null, so a null item still changes nothing. I'm doing it lazily rather than relying on a field initializer or constructor because serialization can bypass or overwrite those. Tests should cover all three calls on an object whose dictionary is null: the get returns the empty-slot result, the remove doesn't throw, and equipping followed by a get returns the item.